The shared application state lives in a class named only `g`. Its connection string and refresh flags are read and written from every form and from the tests. The cryptic name makes call sites hard to read and search. It should have a descriptive name, and behaviour should not change.

Today this form saves a warehouse document in two steps. It opens a connection with `g.ConnectionString`, inserts the head row into o_katalog_sklad_head and reads back the inserted IDshead. Then, for each grid row, it opens another connection to insert into o_katalog_sklad_data. When that is done it sets `g.refreshWarehouseInfo = true` so the warehouse list's timer reloads. `g` is a static holder for global state. Its one-letter name says nothing, and searching for "g." is useless.

I'm renaming the class rather than wrapping it or passing the connection string around. This stays a purely mechanical change, and the static-field semantics stay identical. The risk is a missed reference, because every user must switch at the same time or the build breaks. That includes the refresh timer, the customer and note forms, the catalog editors, VerifyUser, and the test helper's Query. Field names such as `newCutomer` stay as they are to keep the scope tight. Existing database tests are enough to pin this down. The thing worth checking is that setting `AppState.refreshWarehouseInfo` here is still seen and cleared by the timer.